The settings validation test currently disposes a Settings object by hand and then asserts that saving it to a file throws a NullReferenceException. That pins down incidental behaviour of a disposed object rather than the validation messages the test is really about. The test should only check validation errors, and it should release the Settings object reliably even if an assertion fails.

Right now the test builds a Settings via Tasks.CreateSettings("PumpControl", Sid, new[] { "Tuning" }) and checks three error messages: an invalid Gain value, an invalid Mode enumeration, and a missing Flow descriptor. After that it calls Dispose explicitly and asserts that SaveToFile on the disposed object throws NullReferenceException. That last assertion ties the test to the fact that disposal happens to leave some internal reference null. A NullReferenceException is not a contract anyone should rely on, and if Dispose is later made to throw ObjectDisposedException or to be more forgiving, this test breaks for reasons unrelated to validation. Also, if one of the first three assertions fails, Dispose is never reached.

So I'll wrap the Settings in a using block around the three validation assertions and drop the post-dispose SaveToFile check. That disposes the object on every path. I won't replace it with an ObjectDisposedException assertion, since nothing suggests that is the intended behaviour. The using block scopes the variable, so I'll probably want to check that the rest of the method doesn't use the name `settings` after it. The later code starts with a new `path` variable. No production code needs to change.